The two ratios computed from realtimedata[19] and realtimedata[20] have misleading local names here. They are called efficiencyS and efficiencyLOSS, with divisors r166 and r169. The sibling routine that does the same computation uses yet another set of names. Someone comparing the two cannot tell they do the same thing, and the names don't say which real-time entry each divisor is. Please align the naming across both places. Behaviour and output values must stay exactly as they are.

Right now this block takes realtimedata[19] into r166 and realtimedata[20] into r169. When P500Type[mm][0] is "2", it scales UpdataNow[12] by P500Type[mm][1]/100. It then divides UpdataNow[12] by each divisor, leaving the result at 0 when the divisor is zero. The two results are appended as "0.00"-formatted strings, followed by realtimedata[21] onward. The other routine does the identical sequence on arr2, but calls the divisors P2028 and P2029 and the results time20281 and time20291. Its comments describe the results as working hours, while here they are called efficiencies. So one computation carries three inconsistent vocabularies, and it is hard to see the shared logic.

I'll settle on r207 and p305 for the two divisors, with r207Ratio and p305Ratio for the quotients. I'll use those names in both places so a reader can match them directly. I'm not going to pull this into a shared helper. The two sites differ in the list they mutate and in where the P500 parameters come from, so a straight rename keeps the change mechanical and easy to review.

Nothing functional should move. The zero-divisor guards, the P500 scaling that happens before the divisions, the "0.00" formatting and the append order all stay. The comment in the other file that names P2028 and P2029 also needs to change to the new names. A test should give fixed realtimedata values, including a zero in position 19 or 20 and a P500 type of "2". It should check that the appended strings and their positions match the current output byte for byte.